The code that handles product series and types, dialog answers and section IDs compares against bare numbers. Product types 0 to 5, series 1, button results 0 to 3 and the UP section's 0xA0 are scattered across several forms. Nobody can tell what a 2 in `buttonValue` means without opening the dialog that set it, and the same type numbers are repeated in the parse, display and discovery code. I want these values to have readable names, used the same way everywhere, and no change in behaviour: same bytes on the wire, same strings and the same dialog outcomes.

Today `getSectionID` returns named values for most section strings, for example `pwTS` for "TS", but "UP" returns a literal 0xA0. The product-type logic uses bare integers in four places in this form. Three blocks turn `prodTypeTBW` and `prodTypeActual` into type strings, with 0 for 40863, 1 for 14050, 2 for 13343, 3 for 13060, 4 for 14273 and 5 for 24261. The file parser does the reverse and assigns those same integers from the strings it reads. The series is already checked against `TCX2` here, but the discovery code elsewhere still writes and tests a literal 1 for `prodSeriesActual`, and its comment talks about "set to 1". The dialog results follow the same pattern. WriteAnyway sets `buttonValue` to 1 or 2, the read and quit prompts use 1, 2 and 3, and 0 means no choice was made.

The problem is not a wrong result. It is that the meaning sits only in people's heads. A check such as `buttonValue != 2` after a write is only readable if you know the last dialog was WriteAnyway and that 2 is its Cancel. The type mapping is also duplicated between parsing and display. If someone edits one side, the file round trip breaks without any warning.

I'll add one named constant per product type (`t_40863`, `t_14050`, `t_13343`, `t_13060`, `t_14273`, `t_24261`) holding exactly the old 0 to 5. I'll use them in both the parse and display branches here and in the payload decoding in the discovery code. `pwUP` will hold 0xA0, next to `pwTS`. The discovery code switches to `TCX2` wherever it used 1. For the dialogs I'll add a `GlobalVars.choiceClicked` enum with `none`, `Yes`, `No`, `Save`, `SaveAs` and `Discard`. I considered a dictionary or a switch for the type mapping. I also considered making `buttonValue` itself an enum-typed field. Both would touch far more code. The type values are compared directly against raw payload bytes, and `buttonValue` is an int read by several forms. Plain int constants and casting `(int)` on the enum keep every comparison the same and keep the change mechanical.

The main edge case is that the enum must keep the old numbers: `none` = 0, `Yes` and `Save` = 1, `No` and `SaveAs` = 2, `Discard` = 3. C# allows members with the same value, and they have to be the same here. The post-write check in this form now reads `!= choiceClicked.No`, but it still compares against 2, the same value SaveAs produces. So if a Save-As answer is still left in `buttonValue` at that point, the result is the same as before, and I won't change that by accident. The Deactivate handlers still treat only `none` as a cancel, so callers must keep resetting to `none` before calling `ShowDialog`. Escape keeps its current meaning in each dialog: `No` in WriteAnyway and `none` in the others. Unknown type bytes still go to the final else branches.

Beyond this form, every dialog handler and Deactivate check needs the enum, and the discovery code needs `TCX2` plus the type constants. Its comments mention the old literal values, and any that still do should be updated. I should also search the rest of the project for leftover bare 0 to 3 values on `buttonValue`, 0 to 5 on product types, and 1 on the series.

A test should check that every type string in the parser maps to a constant and back to the same string through the display block. It should also check that payload bytes 0 to 5 give the same `Prod_Type` lines as before, and that a byte of 6 still gives Unknown. `getSectionID("UP")` must still return 0xA0. Each dialog button must still leave the same integer in `buttonValue`, and `opCancelled` must still be set only when no choice was made.